When the admin area rewrites the "adminserveraccount" cookie, it decides whether to scope it to the parent domain by comparing the request's host with the client's address. Those two values are unrelated, so a site reached by IP address still gets a domain built from the last two octets. That cookie is probably rejected or never sent back. The cookie should be scoped to the parent domain only when the host is a real DNS name.

Right now the code sets hc.Domain to "." plus the last two dot-separated labels of Request.Url.Host. It does this when Url.Host differs from Request.UserHostAddress and the host has more than one label. UserHostAddress is the remote client's IP, not the server's, so the comparison is almost always true. An admin browsing to the server by IPv4 address gets a Domain like ".octet.octet", which is meaningless. The guard meant to skip IP hosts is testing the wrong thing. I'll replace it with Url.HostNameType == UriHostNameType.Dns, which asks the URI itself what kind of host it has. IPv4 and IPv6 hosts then fall through to an empty domain, and the existing tg.Length > 1 check still keeps single-label names like "localhost" host-only. I considered parsing the host with IPAddress.TryParse, but HostNameType is already on the Uri and already covers bracketed IPv6.

The same expression is copied into several places, each with both a success path and a fallback path, and all of them need the same fix. One copy has a comment saying the domain is left empty when the host "equals the client address"; I'll change it to say "is an IP address". A test should check a few hosts. A multi-label DNS name like "a.b.example.com" should still give ".example.com". An IPv4 host should give an empty domain. A single-label host should also give an empty domain.